The generated IFC import classes, across every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2), report attribute parse failures through the message handler with the severity written in all-caps as ERROR. The message severity enum now uses PascalCase names, as standard .NET naming expects, so those call sites no longer line up with it. Every reader that reports a failed attribute parse, including IfcExtrudedAreaSolidTapered, should refer to the error severity by its PascalCase name, Error. The messages, the fallbacks and the success flag should stay exactly as they are, so that the whole import layer builds and reads consistently.

In this reader for IfcExtrudedAreaSolidTapered, five positional attributes are parsed in order: swept area, position, extruded direction, depth and end swept area. Each one takes its string from data at a fixed index, or "$" when the index is at or past data.Count, and goes through ImportIO.TryFromIfcString. When a parse fails, the method sets copy to false, calls Messages.Handle with Messages.Type.ERROR and a text naming the class, the id and the string that failed, then puts in a null entry. The id fallbacks use IfcId.Null and the depth fallback uses 0d. Finally it returns the tuple of copy and the new object.

The problem is only the severity member name. The Messages.Type member is being spelled Error, so this all-caps ERROR is the wrong name. The other readers being touched alongside this one (IfcExtrudedAreaSolid, IfcClosedShell, IfcClothoid, IfcWellKnownText, IfcFurnitureStandard, IfcSurfaceStyleShading, IfcSurfaceStyleWithTextures) make the same substitution, which suggests the enum is being renamed and every call site has to follow.

I could keep ERROR as an obsolete alias on the enum so that files I haven't touched still build. But two names for one severity invite mixed usage, and these readers all share one pattern, so updating every call site directly is cleaner. In this file that means swapping the member name in all five failure branches. The message text, the fallback values, the copy flag and the returned tuple don't change, so nothing a user or test sees from outside changes. I also shouldn't tidy other inconsistencies while I'm here. Some readers name their flag copy, others success or ok. Some build messages by concatenation, others use interpolated strings with IfcClassId. Those are separate matters, and mixing them in would hide the rename.

The risk is missing a call site. Since more files change than the ones I'm looking at, I'll search the whole project for Messages.Type.ERROR, and for any other all-caps Type members that might be renamed along with it, and fix every hit. That includes code outside the generated readers, such as any handler that switches on the type or turns it into a string. If something prints the enum name, the log output would change from "ERROR" to "Error", and that needs checking, probably in whatever implements Messages.Handle.

The compiler will catch any leftover old name, so a test here should pin down behaviour. If I feed this reader an unparsable value at, say, index 3, the returned flag should be false, depth should come back as a null entry with value 0, and one message with type Messages.Type.Error should reach the handler, containing "IfcExtrudedAreaSolidTapered" and the bad string. A second case should cover a short data list, where the missing attributes read as "$". That checks the index fallback is unchanged.